The reader bridge code carries clutter: a casted temporary byte array built only to send the ">dS" query, a redundant `as string` on the ASCII decode, and a needless cast when forwarding the battery level. I want it tidied so it reads clearly, with behaviour unchanged.

Today, after the one-second sleep, the code builds a local `array` holding '>', 'd', 'S', CR, LF and passes it to `SendData`. The incoming-data handler decodes the chunk with `Encoding.ASCII.GetString(data) as string`, but `GetString` already returns a string, so the `as` does nothing. The battery notifier calls `whenReceivedDalreNorBattery((int)battery)`. The parameter is probably already an int, which would make the cast redundant, but I still need to confirm its declared type before dropping it. The other files in this change get the same treatment: temporaries inlined and literals made readable.

I inline the byte array into the `SendData` call rather than hoisting it to a shared field, because it is used only once and a field would add state. The bytes, their order, the sleep and the prefix filtering stay exactly as they are. A test should check that the same five bytes are still sent, that the decoded string still drives the prefix checks, and that the battery value reaches the delegate unchanged.